Node keys are resolved from the database in two places that do the same job: one copy for alarms and a separate generic copy for the general node-key-based save path. They can drift apart, with different logging, messages or removal rules. We want a single routine that handles alarms and every other node-key-based item alike, so that all save paths replace node keys, drop unknown ones and report them the same way.

`PrepareNodeKeyBaseItemsAndSaveToDatabase` currently calls `ReadNodeKeysFromDatabaseForNodeKeyBase<T>`, which lives in the node key steps partial of `CmmBl`. It loads the stored node keys with `LoadNodeKeyBySQL` and walks a copy of the list. Each item whose key is found gets its `NodeKeyId` and `NodeKey` replaced. Each item whose key is missing is removed and logged, and a single `KeyProblem` entry gives the count. `ReadNodeKeysFromDatabaseForAlarms` follows the same shape (copy with `ToList`, `FirstOrDefault` match, shrink the caller's list) but is typed to `ICollection<Alarm>`. The duplication exists only because of that concrete parameter type. Since `Alarm` is presumably a `NodeKeyBase`, I'll make the alarm method generic with a `NodeKeyBase` constraint, point the generic save path at it, and delete the other copy along with its doc line. I'm keeping the alarm version rather than the generic one because it is already documented and used for alarms, and its comments explain why the loop works on a copy.

What still needs a look: the rest of the alarm method's body, in particular its log text and `KeyProblem` wording, which may differ from the removed copy. Also whether the body touches anything `Alarm`-specific that `NodeKeyBase` lacks. The call with `sortedEntityList` must still infer `T`. The existing order holds: node keys are resolved first, then duplicates are dropped. A test should pin down both paths: a non-alarm item with a known key gets its id set, an unknown key is removed from the list, and exactly one `KeyProblem` entry reports the count.